When a start finds the SDK wrapper DLL already current from an earlier run, it skips compiling it. Formulas that reference the wrapper then compile against it but fail when they run, because nothing in this process ever loaded that assembly. Formulas calling a reused, previously compiled DLL should run just as they do after a fresh compile.

CVBCompiler keeps a shared dictionary, mcolLoaded, of assemblies keyed by name, so that formulas compiled later against one of them (the SDK wrapper) find it at run time. Today only assemblies compiled in this process go into it. CIDE.UpdateEditorCollection adds a DLL path to mcolEditorDlls, so later compiles reference it. But when the DLL was judged current and not rebuilt, it never reaches mcolLoaded. The formula then compiles but cannot resolve the wrapper assembly when it runs.

I'll add a shared LoadCompiled(sDll) that keys on the file name without extension. Under the same SyncLock it loads the assembly from File.ReadAllBytes only if that name isn't already present. Loading from bytes probably avoids locking the file on disk so a later recompile can overwrite it. Skipping names already present keeps an assembly this process compiled, rather than replacing it with a second copy of the same name. UpdateEditorCollection will call it with the full AppPath-based path, so compiled and reused DLLs both get registered. A test should run a formula against a wrapper DLL left from a prior start without recompiling it. It should also check that calling this twice, or after a compile, keeps the first assembly.